When the embedded-files dictionary exists but has no array for the requested platform key, the lookup returns an empty result. The fallback to the next key never happens, so files stored under another key are never found. A missing platform entry should count as "not found", so that EmbeddedFiles and Rationalize go on to check the next key.

Right now GetEmbeddedFiles creates the list as soon as the container DictAtom resolves, before it knows whether Atom.GetItem(dictAtom, platform) gives an ArrayAtom. So it returns null only when the dictionary is absent. When the dictionary exists but holds nothing for this platform, it returns an empty array. The caller near the top checks for null or zero length. It probably does this to make up for that empty array, but it also falls back when an array exists and is truly empty, or has a single unpaired item.

I'll make the method itself return null when the platform array is missing, by creating the list only when arrayAtoms is non-null. The caller then needs only the null check, and a real but empty array is kept as a valid, final answer. Fixing the method, not adding length checks at each caller, keeps the rule in one place. I should still check that EmbeddedFiles and Rationalize both test for null, not for length. The comment on the return needs updating.

Tests should cover: a missing dictionary gives null, a dictionary without the platform key gives null, an empty platform array gives an empty array, and a five-item array gives two pairs.